Pages across the sites need to check whether user-entered text is a number, and to open a link in a separate window that has a menu bar so the page can be printed. Both are missing from the shared helpers, so every page would have to repeat them. Provide both centrally.

The shared helper class in SciRec.CommonClasses currently holds only the browser check that tests the request's UserAgent against old MSIE versions. There is nowhere common to ask whether a string is numeric, or to emit the small script that opens a printable popup. I add IsNumeric, built on double.TryParse. It returns false for null or empty input rather than throwing, which is what a validator wants. It also follows the current culture's number format, so decimal separators depend on the server culture.

For the popup, I return a script block that defines a function with the caller's chosen name. The same name doubles as the window's target, so repeated clicks reuse one window. The name goes straight into the script, so callers have to pass a valid identifier. The BrilaBex helper forwards IsNumeric here instead of duplicating it. A test should cover integers, decimals, empty, null and non-numeric text, plus the exact script string.